The limit messages for refrigerant amount added and for pipe lengths append a unit label after the converted value. The label should come from the same weight or length unit group that the other unit labels and pipe drawings use, so every screen agrees with the user's chosen unit.

Today the message builder converts PPLimit with unitCls.CnvertActWeight or CnvertActLemgth. It then appends Utils.getUnitDescription, called with the user's unit index from Utils._dtPrefernce.Rows[0]["Weight"] or ["Length"]. The group argument it passes is (int)enm_Preference.enm_Weight or enm_Length. Other callers are moving to enm_PrefGroup: the pipe-length labels in the drawing code, and the helpers that return the airflow and length labels. If this file keeps the old enum, one part of the program names a unit group one way and the rest names it another. If the old values do not line up with what getUnitDescription expects, the message would probably show the wrong suffix. It would also stop compiling once the old enum goes away.

I considered keeping enm_Preference and mapping it to the new group. That only adds a second name for the same thing, so I swap both calls to enm_PrefGroup.Weight and enm_PrefGroup.Length. The value conversion, the int.Parse of the preference cell, and the String.Format of row["Message"] stay as they are. I still need to search the rest of the project for remaining uses of enm_Preference. A test should set each weight and length preference and check two things. The RefrigerantAmountAdd message should end in the matching weight label, and the other limit messages should end in the matching length label. The numeric part should be unchanged.